The serial flashing code holds the 0xEE program/block terminator byte in a local array called `wallOfText`. The name says nothing about what the byte does. The nearby comment explains that 0xEE ends a program and that the DSP replies with 0x00 followed by 0x0D echoes. A reader still has to match that comment to a variable whose name suggests a large text blob. I want the variable named for its role as an end-of-block marker, everywhere it appears in the loader routine and in `SendNewFrame`. Bytes sent and behaviour must stay exactly the same. The goal is to make the protocol code readable.

Today the loader builds a one-byte array containing 0xEE and names it `wallOfText`. It writes that array to the COM port after each call to `SendProgram` succeeds. This happens for the kernel, clear, erase and prog programs, and again for each block in the `lb` loop. After the write, the code reads a byte with `GetByte(ref b, 3)` and checks it against 0x00, or it calls `WaitForByte(0x00, 20)`. `SendNewFrame` has its own local array with the same name, writes it to `torlerioCom`, and waits with `WaitForByte(0, 10)`. The comment above the first declaration already states what the byte is: 0xEE ends a program, and the DSP answers with 0x00 and then 0x0D echoes. Only the name fails to match that description. It is unclear why it was chosen, and it hides the protocol role of the byte.

I am going to rename it `endOfBlock` in both methods. The DSP treats 0xEE as the terminator for a whole program and for each firmware block in the loop, so "block" covers both uses. Another option would be to hoist the array into a single static readonly field shared by both methods. That would take away the duplication, but it would also change the scope and lifetime of the arrays. I am keeping this change to a pure rename, and the two locals stay separate as they are now. `carriage` and `carriages` already have sensible names, so I am leaving them alone.

Every write site has to be updated together with its declaration. In the loader that means the kernel, clear, erase and prog branches and the block loop. In `SendNewFrame` there is one declaration and one write. If I miss any of them, the build fails, which is a helpful check here. I should search the file to confirm no other reference to `wallOfText` is left. The rest of the project may use the same name somewhere, and that probably needs a look too, though this change only touches this file.

Nothing observable should change. Each write still sends one byte of 0xEE at offset 0 with length 1, and the timeouts and expected replies stay as they are. A test with a fake serial port could record what gets written and check two things. First, the byte stream from the loader and from `SendNewFrame` should be identical before and after the rename. Second, the 0xEE byte should still be followed by the same 0x00 and 0x0D handshake handling.